Two problems with video alarm lookup on the camera tile. First, on a machine whose culture uses a different time separator, such as a dot, the alarm history query is built with a time string the database does not read, so no alarms come back. Second, an alarm's playback window ends too early. Its post-alarm duration is counted from the already shifted start, not from the event. The window should cover the configured seconds before and after the event, whatever the regional settings.

The SQL for alarm history is put together by string concatenation. StartTime and EndTime are formatted with "yyyy/MM/dd HH:mm:ss", but with no culture given. In .NET the ':' and '/' in a custom format are placeholders for the current culture's time and date separators. So under a culture with '.' as the time separator, the literal becomes something like 10.00.30 and the filter in the query breaks. Passing CultureInfo.InvariantCulture to both ToString calls pins the separators. Parameterising the query would be cleaner, but this path sends raw SQL text along with a query ID. Fixing the format stays within the current design.

The window arithmetic first subtracts PreAlarmDuration from startTime, then sets endTime to the new startTime plus PostAlarmDuration. An event at 10:00:30 with pre 10 and post 20 therefore ends at 10:00:40, ten seconds short. endTime should instead have PostAlarmDuration added to its own value, which probably still holds the event time at that point. That needs a check where endTime is set. The comment's example must then read 10:00:20 to 10:00:50, and I'll update it so it stays accurate.

Tests should assert that EndTime is the event time plus 20 s and StartTime is the event time minus 10 s. For culture, the test can run RequestAlarms on a thread whose CurrentCulture is an invariant clone with TimeSeparator set to ".", then check that the alarm still appears. The test has to pump until that thread ends, since the wait blocks it.